Saving an entity to XML fails when the target file already exists, because SaveToXML only ever creates new files and throws an IOException otherwise. Callers must clear the path themselves before every save. SaveToXML should replace an existing file at that path so that re-saving just works.

Right now SaveToXML writes the output of ToXML to a randomly named file in the temp folder and then calls File.Move onto the target path. File.Move throws IOException when the destination exists, so a second save to the same path always fails. When that happens the trailing File.Delete of the temp path is never reached, and the temp file is left behind. The doc comment even says the method never overwrites, which pushes the cleanup onto every caller. The simplest fix keeps the temp-then-move structure: just before the move, check File.Exists on the target and delete it. An overwrite option on the move is another way to do this, but I'll probably stick with the explicit delete.

Between the delete and the move there is a short window where the target does not exist, so the replacement is not atomic. The summary comment needs rewording to say that an existing file is deleted first. The same SaveToXML pattern is repeated across many entity classes, and each one needs the identical guard and comment update. A test should save to a path twice and check that the second save succeeds and the file holds the new XML. It should also check that saving to a fresh path still works.